In the AI class's collision handlers, the BodyCollider fetched from the sender is held in a local called "component". That name says nothing about what it holds, which makes the target-selection and target-clearing logic harder to read. It should have a descriptive name, with behaviour unchanged.

Two handlers in AI do the same thing. Each calls sender.GetComponent<BodyCollider>(), stores the result in a local named "component", checks it against null, and calls GetUnitComponent() on it. The first handler runs when the unit is not a Hero, the sender is not its own transform, its current target is not a Player, and the sender is tagged "Character". It then calls MyUtil.CheckHitTarget. The second handler clears _MyUnit._Target when the resolved unit matches it. The generic name "component" sits right next to "unitComponent", and the two are easy to confuse.

I'll rename the local to "bodyCollider" in both places and update the null checks and the GetUnitComponent calls to match. Each variable is scoped to its own method block, so nothing else refers to it and no other file needs to change. Because this is purely a rename, the null handling, the early return and the target clearing must behave exactly as before. Existing behaviour tests for target acquisition and clearing should pass unchanged, and no new test is needed.